The matrix stack setup in the Nereid namespace takes a parameter and keeps a field called "number of stacks", but the value is really how many entries each of the world and view matrix stacks can hold. The misleading name confuses callers about what to pass. Please rename it so it reads as the depth of each stack, with no change in behaviour.

Today Setup(int iNumStacks) allocates m_worldMatrixStack and m_viewMatrixStack as arrays of iNumStacks entries each. It fills every slot with Matrix4.Identity, stores the value in m_iNumStacks, and resets both current indices to 0. There are always exactly two stacks, world and view, so the number is really the capacity of each one. Calling it a count of stacks invites a caller to pass 2, which would leave almost no room for pushes.

I'm renaming the parameter and the field to iStackDepth and m_iStackDepth rather than adding a comment, because the name is what callers and readers see. Behaviour stays identical: same allocation, same identity fill, same index reset. Other uses of m_iNumStacks in this class, most likely in push and pop bounds checks, need the new name. Callers that pass the argument by position won't notice. Any that pass it by name, or other files that refer to it, still need checking. A test only has to confirm that Setup with a given depth still allows that many world and view entries starting from identity.